The channel strip's bus route lists are bound to the old AssignerRegularity values: RoutingMaster, RoutingStereo, RoutingAux, RoutingMixMinus and RoutingTrackBus. Those values no longer match the regularities the rest of the system now uses for master, stem, aux, mix-minus and track bus feeds. The lists should use the same regularities as the matching bus indicators, so routes keep appearing under the right bus.

The view model builds five PathBusFeedListViewModel children, and each is keyed by its own routing regularity so the feeds stay apart. The bus button view model's indicators are moving to the reorganised regularities: NonDryMixMaster, NonDryStem, NonDryAux, MixMinusOutput and TrackInputs. If the lists keep the old routing values, they and the indicators for the same bus would look up different regularities. The list would then probably show routes that don't agree with its own indicator LED.

I map each list to the same value its indicator uses, bus for bus. Stem goes to NonDryStem, not to anything stereo-named, and track bus goes to TrackInputs. Each list still gets its own distinct regularity, so the feeds stay separated. If the old routing values remain, other places that use them still need a look. A test should pin down that each list's regularity equals the regularity of its matching indicator, and that all five are distinct.